The area-line class exposes a `SetActive(bool)` method. That name reads like Unity's GameObject call, but the method does something different. It also still reads the object manager through its old `list` accessor. Other classes are being moved to clearer names, so this class should match them and keep behaving exactly as it does now.

Right now `SetActive(b)` stores the flag in `m_IsAreaLine` and loops over `m_AreaSpriteList` to show or hide every piece. The doc comment says that turning it on restores full alpha before the area coroutine starts. The name gets mistaken for Unity's GameObject `SetActive`, so I'm renaming it to `Activate`. I'm giving the parameter a default of false, so a call with no argument hides the line. The method body stays as it is. The build routine ends by calling it with false so everything starts hidden, and its comment tells callers to show the line with `SetActive(true)`. Both that call and the comment need the new name.

The object scan uses `m_IsoObjectManager.list`. The manager's accessors are being renamed across the project: `mmq` becomes `GetIsoObject`, `dml` becomes `RemoveObject`, and `GetDict` becomes `GetObjectDict`. So this call switches to `GetObjectDict()`. It should return the same dictionary, which matters here because the counting pass and the filling pass must see the same set of objects. Every outside caller of `SetActive` on this class still needs to be found and renamed. A test should check that calling `Activate(true)` and then `Activate(false)` gives the same sprite visibility the old method did.